When a story bubble fades in, the text inside it loses its own colour. It ends up with the bubble's colour, so dark text set on the text object does not survive. The text should keep its own colour, and only its transparency should follow the bubble's fade. A test should guard this.

StoryPopUp's fade currently takes the bubble's colour, sets its alpha, and writes that same colour onto both the bubble and the TextMeshPro text. Whatever colour the text had is overwritten on every fade step. I'll change the fade so it reads the text's current colour, changes only its alpha, and writes that back. Giving the text a fixed colour of its own would also work, but then whatever is set on the text object in the scene would be ignored, so I won't do that.

In the JobTests "Talk" case, I'll stop using the one-shot Play helper. Instead I'll start the story with Host.Start, find the TextMeshPro, and set it to black with alpha 1 before any typing happens. After "wait 70", the test keeps the existing check that the bubble shows "Where are we?" at alpha=1. It also asserts that the text's r, g and b are still 0, which proves the fade left the RGB alone. The Hero velocity checks stay as they are. I'll need to add the TMPro using.